The backup service interface lists backups available for restore only as one flat sequence. Callers that want every item's backups grouped together, each group ordered by version, must build that themselves. The interface should offer that grouped, ordered view directly, so restore code and tests can rely on it.

Right now the interface exposes only flat sequences such as AvailableForBackup and AvailableForRestore. The implementation already has a query that groups backup descriptors by variant and orders each group by GetBackedUpItemVersionCount. I want to expose that on the interface as a property returning IEnumerable<IOrderedEnumerable<TDescriptor>>, which needs System.Linq. I'm returning ordered enumerables, not plain lists, because the implementation's grouping query already yields them, and the return type then states the ordering by version.

The grouping compares IdToVariant(k.Id) with id using ==. If the variant is a reference type or a boxed value, that is reference equality, so descriptors for the same item probably end up in separate groups or in none. I'll switch that comparison to Equals. A forms test should check that a formset saved twice yields a single group, with its backup ids in the same version order as BackupIds().